The terminal web service's holiday, bell-schedule and door-open-schedule sync paths have no tests, so nothing checks that a change made at one terminal or on the server reaches the other terminals. Tests are wanted for three cases. A holiday sent by one terminal appears for another, and its deletion is queued. Bell schedules are stored, and server-side edits and deletes are queued. Door schedules start from the default week, take a terminal's update, and send a pending update once. Anything in the data layer that stops these flows from working reliably needs fixing too.

The existing tests in this class cover other sync paths, such as access groups with their trigger type and time patterns. They register terminals, call the SOAP operations, and read back what another terminal would fetch. Holidays, bell schedules and door-open schedules follow the same send/get/getDelete pattern, but no test exercises them. I want one test per area, using the same Terminals.Register, Call, Get, Sync and Item helpers so they read like the others.

For holidays, I register two terminals. T-hol1 sends a Christmas holiday with the HOLIDAYS-ADD sync type, and the call must return "OK". T-hol2's getHolidaySchedule must then include it with day, month and year intact. I then delete it through HolidayDAO, naming T-hol1 as the origin. getDeleteHoliday for T-hol2 must return the same id it received. That pins down both that propagation skips nobody else and that the delete queue carries the right key.

For bell schedules, one terminal is enough. What the terminal sends must be stored, so I check it with BellScheduleDAO.RetrieveAll at time 540 with duration 5. A server-side SaveOrUpdate must then show up in getBellSchedule with every field, including the boolean bell and buzzer flags rendered as "false" and "true". Deleting by the returned scheduleID must surface through getDeleteBellSchedule.

Door schedules behave differently, and the test has to pin down the details. A newly registered terminal has 384 rows, all at status "0". sendDoorOpenSchedule returns an empty string rather than "OK". When the terminal sends status "1" for time session 3, the stored value is "66". I am asserting that as observed behaviour, and the mapping that produces it probably lives in the DAO and deserves a look. A server-side Update on session 4 must make getDoorOpenSchedule return the whole 384-row week, with session 3 still "66". A second fetch must then return nothing, so the pending update is consumed exactly once.

Two data-layer problems probably get in the way. First, DoorScheduleMap has no value equality, yet a row is really identified by its terminal and time session. If the map is used as an NHibernate composite identity, or compared and collected while building the week, reference equality gives wrong matches. I will override Equals on TerminalID and TimeSession, and pair it with a GetHashCode that tolerates a null TerminalID. Second, DepartmentDAO calls RemoveDepartmentSync inside a loop that already runs under the caller's transaction. RemoveDepartmentSync opens and commits its own transaction on m_Session, and that is the same session the caller's transaction uses. The inner commit can end the outer transaction partway through the loop. Registering terminals probably touches this path.

I could simply call the two HQL deletes inline in the loop. I would rather extract them into a private _RemoveDepartmentSync(session, id) helper that does no transaction handling. The public RemoveDepartmentSync keeps its own transaction and commit and calls the helper, while the loops over ALLSync_U and ALLSync_N use the caller's session directly. That keeps one copy of the delete statements and leaves existing callers unchanged. Other DAOs that call self-transacting helpers from inside a transaction may have the same problem and are worth checking.